The filter block's transfer-function calculation throws in two cases. One is a call after ReturnResources has released its generated data and before ReserveResources runs again. The other is a call before ReceiveBand has filled the section list for one of the three bands. In those states the calculation should leave the outputs as they are, or skip the missing bands, instead of crashing the designer.

CalculateTF copies the input pin's TFarr into the three output slots. When that input exists, it builds the z^-1 and z^-2 arrays if they are not already built and then, for each of the three bands, loops over gendataarr.Filters[j], multiplying in one polynomial per coefficient set. Nothing checks gendataarr itself, which ReturnResources sets to null. Nothing checks the per-band lists either. The existing comment says they must be non-null and that this method, unlike ReceiveBand, has no catch. So either state dereferences null and throws.

I'll add gendataarr to the outer condition. With no generated data, the block is skipped and the outputs keep the pass-through values they were given. For each band, I'll skip the foreach when its list is null, so that band gets no sections and keeps the input response. The other choice was to wrap the body in a catch the way ReceiveBand does. A catch would hide real errors, so explicit guards are better. The ReturnResources comment needs updating to say CalculateTF now leaves the outputs unchanged while Code still throws. Tests should cover three cases. First, calling CalculateTF after ReturnResources must not throw and must leave the outputs equal to the input TFarr. Second, when one band's list is null, only the populated bands are shaped. Third, a fully populated object must behave as it does now.